When a MOVE finishes with no move listener registered, the creature movement component throws a null reference, though other paths tolerate a missing listener. The distance-based move also fails to record its target, so arrival checks may use a stale position. Both should behave consistently.

At the end of a MOVE, the completion handler either reports that the creature cannot arrive or that the move is complete. It calls Listenner.OnMoveCannotArrive() and Listenner.OnMoveComplete() directly, and the code itself notes that, unlike the other methods, Listenner is not null-checked here. A move started without a listener therefore crashes at completion. Separately, the method that moves a fixed distance along creature.Direction computes its target and passes it to EngineMovement.MoveTo, but it never stores it in targetPos. IsArriveDestPos probably compares against targetPos, so it may judge arrival against an older destination.

I am assigning targetPos = target before MoveTo. In the completion branch I read Listenner into a local once and null-check it, matching the guard style the other methods use. The local also keeps the check and the call on the same reference. TargetCantArrive and ClearMoveTarget still run whether or not a listener exists, and moveType still resets to NONE afterwards. Tests should cover a listenerless MOVE that ends both arrived and not arrived without throwing, and a distance move that reports arrival against its own target.